The stage data JSON files are read and parsed twice at startup, and the enemy nests they name are handled in two separate places. The battle-asset registration opens every stage file to build the full enemy nests, and the stage-asset registration opens the same files again and makes blank placeholders for the same enemy prefabs. Two walks over the same data can drift apart, and it is unclear which one a nest really comes from. I want each stage file read once, with its enemy nests built in full in that single pass, and nothing else about the nests changed.

Right now `RegisterEnemyNests` finds the Resources folder next to the UnityEngine assembly, loops over `ResourceFileName.Asset_Resources.Asset_List`, skips anything outside "StageData/", and parses each file. From each file it takes `dropWeapon`, `boss` and `enemyPrefabs`. For every prefab path it calls `Prefab` with a builder that adds the status, weapon-data and damage-sender components, the body and the downward slot, and the drop weapon on that slot. If the stage is a boss stage, the builder also adds `PrefabInPrefab` and `BB_Boss`. `Stage01_1` is the exception: it gets the weak machine gun and its own stats. Separately, `RegisterStageAssets` runs the same folder lookup and the same parse loop. It calls `StageAsset` on each enemy prefab with only a `BB_EnemyStatusData`. Its comment says it fills in what the battle registration left out, so for enemy nests that call probably does nothing.

The cause is simply that the parsing lives in two functions. The stage-asset pass already holds the parsed root element and is documented as running before `StageDataManager` loads the data. So the nest building belongs there. I'll turn the nest builder into a function that takes one stage's `JsonElement` and does the drop, boss and prefab loop on it. `RegisterStageAssets` will call it in place of the blank-placeholder loop, and the battle registration will stop calling `RegisterEnemyNests`. The other way round would be to keep the nest file loop and have it also build the character sprite and GUI assets. That would fold unrelated assets into the nest code. Passing the element in keeps the builder small and leaves one owner of file I/O. This file then no longer needs `System.IO`.

Order matters. The boss branch calls `WeaponPrefab(type)`, which reads the registered weapon sprites, so the nests must be built after `RegisterWeapons`. Before, this was guaranteed because `RegisterEnemyNests` ran right after `RegisterWeapons` in the same function. I still need to check where `RegisterStageAssets` is called relative to that function. If it can run earlier, bosses break. I'll note the ordering in its comment.

The blank fallback goes away. Every enemy prefab a stage names will now get the full nest, and none will get the bare status component. That matches what happened before, as long as `StageAsset` really did skip names already registered. That assumption deserves a look. If two stages name the same enemy prefab, `Prefab` is called twice, exactly as before, so that behaviour is unchanged. The `Stage01_1` special case stays keyed on the enemy name, not the stage, so it is unaffected by the move.

The builder body itself stays the same, apart from reading from the passed element instead of a document root. Drop weapon parsing, the 0.6 radius, the 180 slot angle and the boss weapons array all carry over as they are. The comments on both functions need rewording so they say who reads the stage data.

A test should load every stage file and check each enemy prefab it names. Each should have `BB_EnemyStatusData`, `BB_EnemyWeaponData` and `BB_NestDamageSender`, and a slot child named after the drop weapon. Boss stages should also have `BB_Boss` with one weapon and `PrefabInPrefab` on the slot. `Stage01_1` should carry `MachineGun_A` with HP 10, roll speed 0.1, weapon HP rate 0.05 and first-attack rate 10. Ideally the test also confirms that no enemy prefab ends up as a bare status-only placeholder.